When the image width in pixels times three is not a multiple of four, the generated JPEG comes out sheared or garbled, because the bitmap pads each row. Images of any width should convert correctly, with every row of the hex data landing on the matching image row.

Right now Main locks a 24bpp Bitmap and copies NoOfBytes from HexFileByteArray into bmpData.Scan0 in one Marshal.Copy. That assumes the bitmap's rows are packed end to end. GDI+ rows are actually bmpData.Stride bytes long, and the stride is rounded up to a multiple of four. When width * 3 is already a multiple of four, the layouts match. For other widths, each source row drifts further out of step with its destination row. I am also unsure how NoOfBytes is computed and whether it could run past the real buffer size.

The fix is to copy row by row. For each y, I copy width * 3 bytes from offset y * (width * 3) in the array to Scan0 + y * Stride. This leaves the padding bytes untouched and never writes past the buffer. I keep the existing Array.Reverse step as it is. The test should use a width like 34, where 102-byte rows are not a multiple of four. It should check that the red top half and the green/blue split at pixel 18 come out where expected, and that trailing extra bytes are ignored.